ScaleTextsToFit misbehaves in two cases. In one-shot mode with no texts assigned, it still tries to measure at startup. In continuous mode, when several texts change at once, it starts overlapping measurement coroutines and measures the same texts repeatedly. Each pass should measure every changed text exactly once, and a component with no texts should do nothing.

In the per-frame scan, each changed index is appended to newDirtyTexts. But the check that starts MeasureAndAdjust sits inside the for loop. Once the list is non-null, every later iteration starts another coroutine with the same growing list. With three dirty texts, the first one gets measured in at least three coroutines during one pass. The fix is to close the loop first and then start a single coroutine after it, so one pass produces one coroutine over all changed indices. I could dedupe per coroutine instead, but moving the check is simpler and matches the intent.

At startup, the one-shot branch calls RemeasureAndAdjust whenever contiuousScaling is false, even if texts is null. That probably fails or does pointless work. I'll guard it with texts != null and leave enabled untouched in that case. Tests should check that several simultaneous changes start exactly one coroutine, and that a null texts array in one-shot mode doesn't throw.